When the primary comms state file cannot be read because the read throws, GetCommsState skips the backup and returns a fresh default, which loses queued work. A failed primary read should fall back to the backup copy first, so queued work survives a corrupt or locked primary file.

Right now GetCommsState wraps the whole sequence in one try block. ReadCommsState("temp.xml") for the primary is inside it, and the null check that leads to the backup comes after. If the primary read returns null, the backup gets tried. If it throws, control jumps to the outer handler and we end up with a new default, so the backup is never consulted. The doc comment even admits this. That is the wrong way round: an exception is exactly when the backup matters most.

I'll wrap just the primary read in its own try/catch. The handler logs through LogService.Error and leaves commsState null, so the existing null check carries on to the backup path unchanged. A backup read that throws still falls to the default through the outer handler, and I'll update the summary to say so. I prefer this over restructuring the outer block because it keeps the existing flow intact. A test should make the primary read throw while the backup is valid, and assert that the backup's state is returned and not a default.